The Mercator projection helper in UnityTools.Map wraps values that are already doubles in Convert.ToDouble calls. This happens in the constructor's globe-center setup and in both the coordinates-to-pixel and pixel-to-coordinates conversions. The calls do nothing but add noise and make readers wonder whether some type conversion is going on. Tidy the class so the math reads plainly, with identical numeric results.

In this class `globePixelSize` is declared as a double. So `globePixelSize / 2` is already a double, and `Convert.ToDouble` on it is an identity call. The same holds in the two conversion methods. `x` and `y` are declared double before they are passed to `PointD` and `Gps`, so converting them again does nothing. Each call resolves to the `Convert.ToDouble(double)` overload, which returns its argument unchanged. Removing the calls cannot change rounding, NaN handling or infinities, so the clamp to ±0.9999 and the `Math.Round` behaviour stay exactly as they are. This is part of a wider cleanup of redundant conversions. Other files are dropping needless casts on `Instantiate` results, and I'm keeping this one to the same scope: no renames, no restructuring of the projection math.

The only question is whether every argument is really a double. If an overload of `PointD` or `Gps` takes float or decimal, removing the call could pick a different overload or break compilation. That still needs a look at those constructors. A quick test can pin this down: round-trip a few known coordinates through both methods at a fixed zoom and check the results match the values from before the cleanup.